Several start-up and storage behaviours are wrong. When the server holds saved progress, the main menu with Play already shows behind the "Load it?" question, so the player can start before answering. A broken server file shows the error alert, but after Close the game should carry on to the menu instead of stalling. Stored date-time arrays come back with the wrong kind and need converting to UTC. The version line should read from the app settings whenever no cloud build manifest exists. Each of these needs to be fixed and pinned by tests.

The end-to-end tests drive the player with scripted commands and check the text of each screen. The load-progress test only checks that the question, its Ok button and the server's progress appear, not that the start holds back. So the menu could already be live behind the prompt and the test would still pass. I want the first screen to contain no "button: Play", which proves the start waits for the answer. The unreadable-server test dismissed the alert with key Escape and only checked that the message appeared and was then gone. That says nothing about whether start-up continues. I am switching it to click Close, as a user would, and asserting that "button: Play" appears afterwards. The new test name states that flow.

The settings version test expects "v.1.0 (1/0)" from the app settings. A build can carry UnityCloudBuildManifest.json under Resources next to the program, and that file probably overrides the name and build. So before that last check I delete the file, which makes the test describe a build without the manifest. Otherwise the expected text depends on how the test player was built.

For storage, the round-trip test called ToUniversalTime on each value. That hid the fact that the values came back with a non-UTC kind. I want DateTimeArraysValue to return values that equal the written UTC times directly, and I assert DateTimeKind.Utc on every element. The reading code has to set that kind.

The related fixes elsewhere need their own checks. The roulette roller must not index an empty key list once every knife of a rarity is owned. The knife list must keep paging through the whole list after another set was opened.